Some variable names in the ActionEnumeration code are cryptic abbreviations, such as the loop variable `ensjt` and the filter-criteria local `tvwfltlc`. Some locals also hold return values that are never read. This makes the code harder to read and review. The goal is clearer names and no pointless locals, with behaviour unchanged.

In the hazard job-title collection loop, each entry of `njtReferenced` is bound to a variable called `ensjt`. The loop adds the job title to `asJobTitles` when it is not already there and is not a null value. The name means nothing to a reader. I want to rename it `jobTitle` and keep the condition and the add call exactly as they are. The list still ends up in `jobTitlesByHazard` under `h`. The rename is local to the foreach, so no other code refers to it.

This is one part of a broader readability pass on the ActionEnumeration namespace. In the tree-view filter property, `tvwfltlc` becomes `criteria`. The unused `iDummy` and `bDummy` captures of `Add` and `Remove` results are dropped and the calls are kept. Nothing observable changes, so there is no new behaviour to test. The existing build and tests passing is enough, and a check that job titles per hazard are still deduplicated and exclude null values would cover this loop.